The brep join helper gets the wrong answer. When the join command merges nothing, the helper does not report that. The input breps it placed on the 3D layer are treated as new objects and left in the document. Separately, the explode path can hang for good if the 3D layer cannot be made current, because it waits for a layer switch that never happens. The object picker also does not release its getter. I want a failed join to return null and leave no stray inputs behind. I want explode never to spin forever. I want the getter cleaned up.

In the join routine, `guidsBefore` is captured before the input breps are added to the 3D layer. The helper then runs the join, reads `guidsAfter`, and compares the two counts. The inputs are on the layer after the run but were not there before. So the counts differ even when nothing joins, the "no join, return null" branch practically never fires, and the inputs end up in `guidsAfter` as if they were results. I'll take the snapshot after the inputs are added, grouped and unselected, so that only objects the command itself creates count as new. When the counts match, the inputs were added only for this operation, so I'll delete them before returning null. Otherwise every failed join leaves copies on the layer.

`guids` is also a lazy `Select` over `Doc.Objects.AddBrep`. Each enumeration adds the breps again. `Doc.Groups.Add` enumerates it once already, and the new cleanup would enumerate it a second time. Materialising it with `ToList()` keeps the adds to exactly one pass and gives me a real list for `ForEach` in the failure branch.

In the explode routine, the return value of `SetCurrentLayerIndex` is ignored, and then a loop sleeps in 10 ms steps until `CurrentLayer.Index` equals the 3D layer. If the set call fails, that condition never becomes true and the thread blocks for good. A timeout would also fix the hang, but it adds an arbitrary constant. Checking the call's own success flag is the direct signal, so I'll wait only when it reports true. On failure the code falls through to the explode with a different current layer. That is no worse than today and is better than a hang. Whether explode then behaves correctly on a non-current layer still needs a look. The `GetObject` in `GetMultipleObjects` is disposable and is never disposed, so a `using` declaration covers that.

Tests should pin down these cases. A join whose inputs cannot merge returns null and leaves the layer's brep count as it was before the call. A successful join returns only ids that were absent before the command ran, with none of the input ids among them. Each input brep is added once, so the group holds exactly as many members as there are inputs. And where making the layer current fails, explode returns instead of blocking.